Parts of the app spell types out with their full namespaces inline, such as System.IO.MemoryStream in the logo cache's download code, instead of importing the namespace. This makes the code noisier than the surrounding files and harder to read. Tidy it so names are imported and written short, with no change in behaviour.

In LogoCache, the download path opens the URL under a 15-second CancellationTokenSource and copies the body into a buffer, with a cap against oversized responses. The buffer is declared as System.IO.MemoryStream, fully qualified, while System, System.Threading and System.Threading.Tasks are already imported at the top. Nothing is broken. The long name is just inconsistent, and the same cleanup is going on in ProviderWindow and the guide classes, where System.Threading, System.Globalization and MaplePlayer.Core names get the same treatment.

The fix is a using System.IO directive and the plain MemoryStream name. I considered a type alias, but a normal namespace import matches how the rest of the file is written. The one risk is an ambiguous name if another imported namespace, such as MaplePlayer.Core, defines a type with the same name as something in System.IO. That probably isn't the case, but the build will show it. No new test is needed because the behaviour is unchanged. A clean compile and the existing logo-loading behaviour are enough.